The menu tests build too much by hand. They make empty cursor and chapter assets instead of loading the shipped data. The custom-game test calls the challenge and preset internals directly instead of going through the menu a player uses. So nothing checks the real flow: starting the menu scene, opening the custom game's page (and the "play the story first" prompt a new profile sees), picking a challenge in a slot and seeing its icon, and the chosen preset being saved in the profile, including a switch back to the default preset. These tests should cover that flow, on the shipped data.

Today the sound-bank helper and the pause-menu setup assign `IFSCL.UI.CursorData.instance` an empty `CreateInstance`. The chapter tests build four blank `ChapterConfig` objects that carry only their ids. Anything that depends on real cursor entries or real chapter data, such as names or unlock rules, is therefore either untested or tested against values the game never ships. Calling `CursorData.PRE_LOAD()` and `ChapterConfig.PRE_LOAD()` instead puts the tests on the shipped sets. In the chapter test I can then also assert that `buttons[0]`, the prologue, is not locked once chapter 1 is done. With blank configs that claim had nothing behind it.

The custom-game test is the larger problem. It currently sets `GameMode.Custom` and calls `ChallengeOption.AddNew` directly. It then invokes `presets.OnCustomGameValueChanged()` on a bare `LayoutCustomPresets`, clears the list and reloads through `LoadGameOptions`. That shows the data round-trips, but it skips the path a player takes. Nothing checks that the challenge slot shows its icon, that the page leaves the default preset, or that the profile records which preset was last used. I want the test to start from the menu scene the way the engine starts it. That means running the `AfterAssembliesLoaded` and `BeforeSceneLoad` initialize hooks, loading "MenuScene" with a trivial scene builder, marking `GamePreInit.fullyLoaded`, and letting `MenuBaseMain` run a couple of frames until `currentMenuMode` is `main`.

I could have kept calling the layout methods directly with a few more asserts. That would still bypass the tile's `ButtonAsChild` click, the story-first popup and the tooltip button's `onClick`. Those are exactly where the wiring can break. So the test clicks the `CustomMode_Create` tile and confirms `popupPlayStoryFirst`, because a fresh profile is asked first. It clicks again and expects `customGameConfig_startup`. It then opens the bloc, invokes the tooltip button for `challenge_buildLyoko`, and expects the visual to be active and its sprite named after that objective. I null `DataLoader.carteJeuAPPV_sp` and `challengesIcon_sp` first so the icon has to come from a fresh load, as on a new run. Relying on whatever an earlier test left cached would hide a missing load.

For persistence I read `SavedGameOptions.filename` and require that it is not `params_default.json`. I blank `lastFilename`, reload with `LoadSettingsAndProfile`, and check that the preset name comes back from the profile file. Then I open the presets dropdown and turn on the last entry whose label matches `MSG.GetOptionNames("$presetDefault")`. After that the bloc's visual must be hidden again and the profile must hold `params_default.json`. This covers both directions: leaving the default preset and returning to it.

The scene still needs hand-made pieces that the menu's code reaches. These are buttons and capsules with text, the challenge array and bloc, and the presets' entry prefab with a toggle, name text and delete button. The placeholder text, RectTransforms on every child and a CanvasGroup on the layout are also needed. There is also the story-first popup and the quick-loading screen. `GenerateLevelableOption` only runs if `listeCustomGame` is empty, so running it twice does not duplicate options.

Because the test now changes more global state, `Dispose` has to restore it. It resets `MenuBase.currentMenuMode` to `none`, `GamePreInit.fullyLoaded` to false and `EngineLoop.SceneBuilder` to null. It also puts back `playStoryFirstDisplayed`, which is captured in the constructor, because confirming the popup probably flips it. Otherwise later tests would start from a menu that thinks it is loaded and a profile that has already seen the prompt.